The startup test hand-rolls its own timer loop to find and close the main window, duplicating the dialog-answering logic the UI test helper already has. Tests that drive windows should share one polling mechanism so timing behaviour stays consistent and easy to maintain.

Today ProgramStartsAndShowsMainWindow creates a 50 ms Timer. On each tick it scans Application.OpenForms for a visible MainForm, sets shown and closes it, while the assembly's entry point runs. The Ui helper's Click does nearly the same: it polls OpenForms, skips the clicked window, and hands each newly visible dialog once to an answer callback. I want to pull that polling into a general Run(action, owner, answer) and have Click delegate to it. The startup test can then call Run with the entry-point invocation as the action.

For startup there is no owner window, so I pass null. The check dialog != owner then excludes nothing, and every visible form is offered. The callback sets shown from window is MainForm and always closes the window it is handed. If some other form appeared first, shown would be false only until the main window was handed over, since each later form overwrites it. That is probably fine, since startup should bring up only the main window.